The particle simulation node's `reset` input uses a bool behaviour name (`Edge`) and a `Blend` alias that the updated framework no longer provides, so the file no longer builds. It needs to compile again, and reset should keep working as a one-shot trigger.

The node takes a `reset` input marked `[BoolBehaviour(BoolBehaviour.Edge)]`. At the top of the file there is a `using Blend = SeldaVik.Graphics.Direct3D11.Blend;` alias. The framework has renamed its enums. Across the library, `Button` and `PushButton` become `Press`, `FilePath` becomes `File`, and the sibling ocean-simulation node moves from `Edge` to `Bang`. So this file's attribute probably refers to a member that no longer exists. The `Blend` alias was most likely there to resolve an ambiguity, and that ambiguity should go away now. I'm removing it the same way the other particle file drops its `Blend` and `BufferMode` aliases.

For the fix, I'll match the sibling node and use `Bang` rather than `Press`. `Edge` marked a single-frame trigger, and `Bang` keeps that one-frame meaning. I'll also add `using SeldaVik.Runtime;`, since `BoolBehaviour` probably lives there now. I still need to check that nothing else in this file uses `Blend` unqualified. A test should confirm that the file compiles and that `reset` fires for exactly one evaluation when it is set.